Tapping Jump sometimes does nothing: the character stays on the ground even though it is grounded and the button was pressed. Every press made while grounded should reliably produce a jump, whatever the frame rate or the physics step timing.

Right now FixedUpdate calls CnControls.CnInputManager.GetButtonDown("Jump") and, if isgrounded is true, plays audiojump, clears isgrounded and adds 8 to the upward velocity. GetButtonDown is true only during the rendered frame in which the press happens. FixedUpdate runs on the physics clock, and a rendered frame can pass with no physics step at all, especially when target raises the frame cap. A press that lands in such a frame is simply never seen, and that is the dropped jump.

Moving the whole jump into Update would put a velocity change outside the physics step. Instead I'll read the button in a new Update and store the press in a bool. FixedUpdate then checks that bool together with isgrounded. It also clears the bool after the check in every case, so a press made in the air is dropped rather than kept for a later landing. Several fixed steps in one frame are fine, because the first one uses up the press. A test should confirm that a press made in a frame with no physics step still jumps at the next step, and that a press made while airborne does not carry over.